The forms reach the shared combo and utility helpers under several different class names. This dialog uses AppHelpers, the settings form uses tpv.ComboBinder, the weight-calculation form uses HelperFunctions, and the entry edit form still imports the old PointOfSale namespace. The names should agree on the one shared helper class in the tpv namespace, so the project resolves a single set of helpers and stays easy to follow. In this dialog, the pila, machining, profile and mode combos should keep binding and preselecting exactly as they do now.

Right now this selection dialog fills six combos from data tables: pilaCombo and valuePilaCombo from ds.Tables[0], machiningIdCombo and valueMachiningCombo from ds.Tables[1], plus profileCombo and modeComboBox from their own AdoSQLite queries. After setting DataSource, DisplayMember and ValueMember on each, it calls a matching AppHelpers setter (SetComboPila, SetComboObrobId, SetComboProfil, SetComboProfilOst). Setters of the same kind are reached as tpv.ComboBinder in the settings form (SetComboPila, SetComboObrobId) and as HelperFunctions in the weight form (SetComboHustota, SetComboHoraky), which also calls TitleForm and countRun on that class. Having one set of helpers under three names is the real problem. I'm settling on fce in the tpv namespace, since the settings form already qualifies its calls with tpv and the entry edit form moves its using and its AdoSQLite references from PointOfSale to tpv.

I'll keep the edit in this dialog to the class name only. The arguments and the order of calls stay as they are. That order matters, because the comment after the mode combo says a flag is cleared only after all combos are bound, so the profile, machining and pila handlers don't reload work orders halfway through setup. I won't touch the StringTable.ce query lookups. I still need to check that fce resolves unqualified here, meaning this file already imports tpv or sits in that namespace. I also need to confirm that fce really provides each of these setters with the same signatures. Nothing in this dialog's hunks calls the IsDouble and IsDouble2 helpers that the entry edit form uses, so those matter only for that form.

Other files have to change too: every remaining AppHelpers, ComboBinder, HelperFunctions or PointOfSale reference across the project. A search after the rename should find none left. For testing, the project should build, and opening this dialog should show the same preselected pila, machining, profile and mode values as before. Changing the profile after load should still reload work orders exactly once.